The icon button can't be reached or used from the keyboard. Tab skips over it, and Space or Enter does nothing, so in the login dialog a user who tabs from the host through authorization, user and password goes straight to OK and never lands on the Advanced button. It should behave like a normal button: it takes a place in the tab order, shows when it has focus, and clicks on Space or Enter.

CscIconButton derives from LabelControl and implements IButtonControl. PerformClick already calls OnClick when the button is enabled, so clicking works. Keyboard support does not. Label-style controls are not selectable and have TabStop off, which is probably why focus passes over it. I'll set ControlStyles.Selectable and TabStop in a new constructor. I'll override OnKeyUp so Space or Enter goes through PerformClick. That way the existing Enabled check still applies and I don't have to repeat it. Enter is usually taken by the dialog to fire its AcceptButton, so IsInputKey has to claim Enter too. Otherwise the key never reaches the control.

A focused control needs something visible. The label paint doesn't draw focus, so OnPaint will draw ControlPaint.DrawFocusRectangle over ClientRectangle when the control is Focused. OnGotFocus and OnLostFocus will call Invalidate so that rectangle appears and clears. Acting on key-up rather than key-down avoids repeated clicks while a key is held.

The login dialog's tab-order test has to change to match. The expected sequence becomes host, auth, user, pass, _advanced, then _okButton.